In the two page/control classes that offer the `MostrarMensajes` overloads, the local that holds the `ExcepcionGeneral` is named `vanexpir`. The name is unclear and says nothing about what the variable holds, so anyone reading the message-display code has to stop and work it out. Give it a self-describing name in both classes, with behavior left exactly as it is.

In this file, `MostrarMensajes(Exception ex)` checks that the exception's runtime type is exactly `ExcepcionGeneral`, casts it into `vanexpir`, and loops over `ObtenerMensajes()`. The string overload builds a new `ExcepcionGeneral` in `vanexpir`, adds the message with code "0" so it passes the non-empty-code filter, and passes it to the first overload. The sibling class has the same two methods, but there the string overload passes a null code. I rename the local to `excepcionGeneral` in all four methods so the two classes stay consistent. I leave that difference in code arguments alone because it is behavior, not naming.

The variable is local to each method, so no other code depends on the name and nothing outside these methods needs to change. I only have to make sure every use inside the methods is updated, including the cast, the `foreach` source, the `Agregar` call and the recursive `MostrarMensajes` call. No new test is needed. The existing checks of which messages get stored should still pass unchanged, which confirms the rename is purely cosmetic.